A DynamicTreeCollider never reacts to a single melee, spike or nail hit. Its default reacts to a combination of hurt types, yet only a hurt carrying that exact combination matches. Any hurt type contained in the configured set should deactivate the trigger.

The constructor sets reactOnHurtType to Melee | Spike | Nail | NailUltra. ReceiveHurt then tests type == reactOnHurtType. A real hurt normally carries one flag, so a Nail hit never equals the four-flag value and DeactivateTriger never runs. The comment above the constructor admits as much. The fix is a mask test: a hurt matches when all its bits lie inside reactOnHurtType. I use the shared Hurt.Is helper, the same one AdvancedTrigger and CageBreaking now use, so the semantics stay consistent. A bare (reactOnHurtType & type) != 0 would also accept a compound hurt that only partly overlaps the mask.

With the test fixed, the explanatory comment is no longer true, so I drop it. A hurt type of zero probably passes the "all bits inside" check, so Hurt.Is's handling of zero still needs a look. Tests should show that Nail alone triggers deactivation, that Melee | Spike triggers it, and that a type outside the mask, such as Projectile, does not.